The generated hook code for `Terraria.Main`'s `get_MouseScreenEventArgs` and `get_MouseWorldEventArgs` (and their nested `OriginalMethodDelegate`) does not build cleanly. The `hook_*`/`orig_*` delegate types are declared in more than one place, and `get_MouseWorldEventArgs` and its `OriginalMethodDelegate` are not partial, so they cannot share members with their other declarations. Each delegate type should be defined exactly once, in one place. Subscribing and unsubscribing through the existing events (ctor, Invoke, BeginInvoke, EndInvoke) must keep working with the same delegate names and signatures, because add-ons depend on them.

Right now this file does two jobs at once. It declares the hook events, which are the add/remove accessors that resolve a constructor or method by reflection and pass the handler to `HookEndpointManager`. It also declares the `hook_*` and `orig_*` delegate types those events use. For `get_MouseScreenEventArgs` it declares `hook_ctor`/`orig_ctor`, and inside its `OriginalMethodDelegate` it declares `hook_Invoke`, `hook_ctor` and the `orig_*` set. For `get_MouseWorldEventArgs` it declares the same ctor pair plus the full BeginInvoke/EndInvoke/Invoke/ctor set on the nested type. The same kinds of declarations also sit in other files under `On.HookEvents.Terraria`, for example for `DrawWhip_FireWhipEventArgs`, `DrawWhip_CoolWhipEventArgs` and `BlackFadeCameraTeleportEventArgs`. That means the delegate types are being generated twice.

The cause is that two sources produce the delegate types for the same nested classes. Partial classes can merge members from several files, but the same delegate name cannot be declared twice inside one type. On top of that, `get_MouseWorldEventArgs` and its `OriginalMethodDelegate` are declared as plain `static class`. Even if every duplicate were gone, any other `partial` declaration of them would fail to merge until every declaration carries the modifier.

I have two options. I could keep the delegates here and strip them from the other location, or I could keep the events here and let the delegates live only in the other partial declaration. The other files are already being trimmed in the same way, removing their hand-commented delegate blocks and the `#pragma` lines that silenced NS1004/NS1005. So the consistent choice is to drop the delegates from this file and make `get_MouseWorldEventArgs` and `get_MouseWorldEventArgs.OriginalMethodDelegate` `partial`, matching `get_MouseScreenEventArgs`. The events here keep naming `hook_ctor`, `hook_EndInvoke` and the rest by simple name, and those names then resolve to the single remaining definition. One exception is `hook_EndInvoke` in `get_MouseScreenEventArgs.OriginalMethodDelegate`. I leave it in place, because it is probably not declared elsewhere. I need to confirm that before moving on, along with confirming that `orig_EndInvoke`, `hook_BeginInvoke` and `orig_BeginInvoke` for that type do exist elsewhere.

The main risk is signature drift. The remaining definitions must have the same parameter order and types as the ones I delete: orig first, then self, then `object`/`IntPtr` for the ctor, `AsyncCallback`/`object` for BeginInvoke, and `IAsyncResult` for EndInvoke. `nint` versus `IntPtr` and `object` versus `Object` are aliases, so they are fine. A real difference would silently change what `HookEndpointManager.Add<T>` receives. The remaining declarations also need to stay public and keep `EditorBrowsable(Never)`, so that handlers can still name them. The empty line left where the `get_MouseScreenEventArgs` delegates were is harmless.

Beyond this file, every other generated hook file needs the same treatment: drop duplicated delegate blocks and mark each class and nested `OriginalMethodDelegate` `partial`. I also need to check whether the generator that emits these files has to stop producing the duplicates, so they do not come back on the next regeneration.

For testing, the project must compile with no duplicate-member or missing-partial errors. A reflection check should show that each nested class exposes exactly one `hook_ctor`, `orig_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` with the expected signatures. Attaching a handler to one of these events and then removing the same handler instance should detach it, which shows the add and remove lookups still resolve the same member with the consolidated delegate types.